The skill context's FSM lookup is keyed by a generic FSM_Id enum with long prefixed member names, and the dynamic-object event for a Bezier path's end is called BeizerPathIsEnd. The skill side should use its own skill-specific machine indicator, and the event should be named BeizerPathReachEnd. Both the skill and buff contexts should still forward it as DynamicObjectEvent_BeizerPathIsEnd, so FSM behaviour stays the same.

Today SkillControllerContext fills mAllFsms by looping from 0 up to and including (int)FSM_Id.FSM_Id_Skill_CharacterPositionController and calling GetFsm((FSM_Id)i) for each value. It adds a slot even when the machine is null, so each list index matches the enum value. I want the skill context keyed by a skill-only SkillFsmIndicator enum. Its last member must be CharacterPositionController so the loop bound stays the last value. The enum's member order has to match the old FSM_Id skill order, or the indexes shift. GetFsm needs its signature changed to take the new enum. Any other callers of GetFsm with FSM_Id probably need a look too. The comment's caveat still holds: a member added after CharacterPositionController is skipped until the bound moves.

Separately, the DynamicObjectEvent member BeizerPathIsEnd becomes BeizerPathReachEnd. I update the switch cases in both the skill and buff contexts, but they keep sending FSM_DynamicObjectEvent_Event_Name.DynamicObjectEvent_BeizerPathIsEnd. Renaming that event string would break the PlayMaker graphs that listen for it. Other places that raise the enum member probably need updating too. A test should check that mAllFsms has one entry per SkillFsmIndicator value, including null slots. It should also check that the renamed event still reaches the FSMs as DynamicObjectEvent_BeizerPathIsEnd.